The UM800L class should build cleanly under stricter compiler settings. At present, the bare `Timer` in the random channel-order code can resolve to the wrong symbol or be ambiguous. The fix should pin it down without changing which channels are sent or in what manner.

When sending the frequency operating list, the code picks a random index into `oFrequencyOperatingList` using `Int(Count * Rnd(Timer))`. It then removes that entry, so every channel is sent once. The intended `Timer` is the Visual Basic runtime's seconds-since-midnight property. Inside this class, an unqualified `Timer` is probably ambiguous with some other `Timer` symbol brought in by imports or elsewhere in the project. That needs a look. Either way, the bare name is fragile. Qualifying it as `DateAndTime.Timer` names the intended member directly, without renaming anything or adding an import alias. This matches the explicit `CByte`, `CType` and `CStr(Nothing)` conversions being made across the other parts of UM800L.

Behaviour should not change. `Rnd` still gets a value from the same runtime property. Because `Rnd` returns less than 1, the index stays within 0 to Count - 1. A check should confirm two things: the project compiles with the stricter settings, and a multi-channel list still sends every channel exactly once, with the first one carrying the profile ID.